The pattern-matching alignment code uses explicit casts to Vector2D on point differences that already produce vectors, and related geometry code casts an int sign to double before scaling. These casts are noise that hides intent. They should go, with behavior unchanged.

In the rigid-alignment step, the translation increment dT is computed as refCenterOfMass minus RR times srcCenterOfMass. In the weighted translation step it is refCenterOfMass minus srcCenterOfMass. Both results are wrapped in an explicit (Vector2D) cast. The subtraction probably already yields a Vector2D, which would make the cast redundant. The same kind of cleanup is planned elsewhere, such as dropping a (double) cast on an int sign where multiplying a vector by it should work directly. I want to confirm the operator overloads return Vector2D, so that removing the cast does not silently pick a different conversion or overload. I also want to confirm that an int-scalar multiply exists wherever the double casts are dropped.

The simplest fix is to delete the casts and let the operators decide the types. Adding extra overloads or conversions just to keep the casts compiling is not the way to go. Behavior should not change. Existing alignment tests should still show the same Translation and Rotation after each iteration, including the reflection case where InvertLastCol is applied.